In the category and cart screens, the action bar colour is built with a local variable named `cc`. That name says nothing about what the value is, and it makes the setup code harder to read and maintain. The variable should get a clear, descriptive name, and behaviour must stay the same.

In OnCreate, after SetContentView with the category layout, the code builds a ColorDrawable from the hex string "#08678a" and passes it to ActionBar.SetBackgroundDrawable. It then turns on the home-as-up button. The only problem is the local name `cc`, which gives no hint that it holds the action bar's background drawable. The cart screen has the same pattern with the same name, so I am renaming the variable to `colorDrawable` in both places to keep them consistent.

I am keeping this to a pure rename. I could pull the colour into a shared constant or helper, since both activities repeat the same hex value. That is a larger structural change, though, and this task is only about readability. The variable is used only on the next line, so nothing else has to change. There is no behaviour change to test; it is enough to check that the action bar still shows the same colour and that the project builds.